The security exception type has an unclear name, WelreNiaception, that says nothing about what it means. It should be called SecurityViolationException everywhere it is thrown, caught, pattern-matched or documented, so readers can tell at a glance that it carries a SecurityViolationCode.

Today LoginViewModel pattern-matches caught exceptions against WelreNiaception in two places, during application initialization and during login. In both, a match is routed to HandleSecurityExceptionAsync, which takes that type and switches on its Code. The name is unclear and doesn't match the SecurityViolationCode enum it always travels with. So I'm renaming the type itself rather than adding an alias or a derived class. A second name would leave two ways to spell the same thing and split catch and match sites.

In this file the job is the two `is` checks and the handler's parameter type. The retry flow and the switch on Code stay as they are. The rename also has to reach every other throw, catch, `case` pattern, `cref` and prose mention, in ThrowHelper, AuthenticationState, AuthService, the renewal plugins, ExceptionHandler, RaSettingsService, the certificate management view model and the login tests. The throws, catches and patterns must move together or the build breaks. The tests using Assert.ThrowsAsync should keep pinning the Code values under the new type name.